The item pickup activity is hard to read and review because its locals carry generic placeholder names. The picked-up item is called "component", the snapping slot "componentInParent", container entries "key" and "value", and the stack amount "num". The Unity null checks are also written as explicit bool casts. Anyone changing pickup rules (mass limit, backpack space, container emptying, stack packages) has to keep decoding what each variable means. I want these names to say what they hold and the checks written in the usual Unity style, with pickup behaving exactly as it does now.

The activity first checks the interaction target for an Item. If the Item exists and its ItemData has pickup restrictions, it speaks the fail reason and ends. Otherwise it checks the item's mass against Inventory.MaxMassToPickUp, then the backpack's GetMaxItemCountToReceive. If both pass, it detaches the item from any ISlotSnapper in its parents and adds every contained item of its ItemContainer to the inventory before calling RemoveAllItems. It empties multiple containers if there are any, adds the item itself, plays a sound, refreshes the GUI windows and notifies the QuestManager. The stack branch clamps the next package size between zero and the backpack's free capacity. If the result is positive, it adds that many items, notifies the quest manager, removes them from the stack and refreshes the amount display.

Nothing here is broken. The problem is that the names describe type or position, not meaning. "component" is the item being picked up, so I rename it to item. "componentInParent" is the slot snapper, so slotSnapper. In the container loop, "key" and "value" hide that one is the contained item's data and the other its count, so containedItemData and containedCount. "num" in the stack branch is the amount actually taken after clamping, so pickedCount says that directly.

I could also split the pickup path into helper methods, for the container emptying or the stack branch. That would change the structure, and a reviewer would have to check call order again: the snapper detach happens before the contents are emptied, and that happens before the item is added. Renaming alone keeps every statement in place, so I can check equivalence line by line. I also leave the quest notification name OnPlayerBoughtItem alone. Its meaning for a pickup is unclear, but renaming it would reach into other code and is a separate question.

The only non-rename edits are dropping the explicit (bool) casts on the two Item checks. For a UnityEngine.Object, the cast and an implicit condition both go through Unity's overloaded bool conversion. A destroyed item still counts as false, and that is what matters for a target that may already be gone. It is not a plain reference null check. The ISlotSnapper check stays a reference comparison against null because it is an interface, and I keep it that way. Scoping needs a check too. The new names must not clash with anything else in the method, especially "item", which is now the outer local while the loop variable stays containedItem.

The same cleanup probably applies to similar placeholder names elsewhere in the project, such as "num" or "component" locals and bool casts in other activities and managers. Each of those is an independent rename and doesn't need changes here. Within this file I only have to make sure every use of the old names is updated. A leftover reference would fail to compile rather than misbehave.

Tests should pin down that behavior is unchanged. A restricted item speaks its reason and stays in the world. An item over the mass limit, or one with no backpack room, is not picked up. A container's contents land in the inventory and the container is emptied before it is added. A snapped item triggers OnObjectRemoved. A stack pickup adds exactly the clamped count, removes that same count from the stack and reports it to the quest manager. When the clamp yields zero, nothing moves.